The main form keeps a private list called `ID` that runs parallel to the list view rows. It does not hold identifiers at all. It holds each record's encrypted file name, read from the `NewFileName` column. The decrypt and delete menu handlers then read that list by the selected row index. Anyone working on this form is likely to think `ID` is a numeric key, which makes the handlers harder to read and easier to get wrong. The field should carry a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading names across the project.

When the list is filled, the form clears the list view and the `ID` ArrayList. It then walks the recordset, and for every row it adds a ListViewItem to `lvShow` and appends `rs.Fields["NewFileName"].Value.ToString()` to `ID`. The two collections are filled in the same loop, so index N in `ID` matches row N in the view. `menuDecrypt_Click` passes `(string)ID[lvShow.SelectedIndices[0]]` into a new `frmDecrypt`. `menuDelete_Click` uses the same lookup as the file name to delete. Nothing about the contents is an ID; they are encrypted file names.

I'll rename the field to `NewFileNames`, which matches the column it comes from and says that it holds several names. I considered keeping the strings on each row's `Tag` so the parallel list goes away. That would change how the mapping works and would affect sorting and refresh logic. This task is about clarity only, so a plain rename keeps the risk low. The renames elsewhere in the project follow the same approach: `ParentFordName` becomes `Dirs`, and `h` becomes `openMeHandler`.

Every reference has to move together: the declaration, the `Clear()` at the start of the refill, the `Add` in the recordset loop, and the two menu handlers. I will search the file to confirm there is no other use of `ID`, for example in a handler outside these hunks. The field is private, so nothing outside the class can depend on the name. The early return when `lvShow.SelectedIndices.Count == 0` stays, so empty selections behave as before.

No logic changes, so a successful build is the main check. A quick manual pass should confirm it: fill the list, select a row, and check that Decrypt opens `frmDecrypt` with that row's encrypted file name. Then check that Delete targets the same file, after its confirmation prompt when `EncryptCheckDelete` is "True". This pins down that the row-to-name alignment survived the rename, including after re-sorting, which clears and refills both collections.